The scheduled-job row selector mishandles bounds. In the price-revision schedule, a range such as "2～2" on a two-row price list should revise only the second item, but it revises from the first row instead. A "下から N" entry where N exceeds the number of rows should select every row, but it fails rather than running. These settings are easy to type and should behave predictably, so the scheduler needs to respect both bounds. The end-to-end scheduler test should then cover a range that starts on the last row and an oversized "下から" count.

In the price grid (dataGridView3), the range branch splits the entry on '～'. It starts with rn1 = 1 and takes the user's start value only when that value is strictly less than Rows.Count. A range that begins on the last row, like "2～2" on two rows, therefore keeps rn1 at 1 and ticks more than the user asked for. The fix is to compare with <= so the last row is a valid start. The "下から" branches in both the price grid and the listing grid (dataGridView2) loop from Rows.Count-1 down to Rows.Count-num. When num is larger than the row count, the loop reaches negative indices, which probably throws. I want to clamp num to Rows.Count before the loop. That matches what the listing-grid comment says the neighbouring branch already does, and it reads more clearly than changing the loop bound.

The scheduler test is where I pin this down. The price CSV currently has one item, so no range can tell "first row" apart from "second row". I'm adding m10000000302 as a second item at the same price of 2500. After the Row helper calls, I overwrite the selector cell of grid row 1 with "2～2" and grid row 2 with "下から3". Those are the schedule rows that finish as 価格改定済み and 自動出品完了.

The assertions should show that m10000000301 stays at 2500 and m10000000302 drops to 2400. The "価格改定済み" result should now appear on CSV line index 2, not line 1. The existing status sequence must stay the same, and the timer must stop. That shows the oversized "下から3" still completes the auto-sell job instead of failing. The relist checks on the shirt listing stay as they are. The deletion retry and tick-timeout edits in the same file are separate, and this test does not exercise them.